The swarm view model compares and assigns enum values through raw integers. It casts SwarmType to int and checks it against 0, and it builds CollectorStatus by casting 3 or 4. The camera result variables also carry an unclear name, _otoSelectedImage. This makes the code hard to read and fragile if the enums are ever renumbered. I'd like these spots to use the named enum members and a clear variable name. Behaviour should stay exactly the same: "Bees" display, re-report photo handling, and the collected/not-collected status sent to the API.

Right now the view model decides whether to show "Bees" by casting obj.SwarmType to int and comparing with 0. When completing a swarm, it casts the literal 3 or 4 to CollectorStatus depending on whether the user chose "0". Both depend on the numeric layout of the enums, and neither tells a reader what 3 or 4 means. The fix is to compare against SwarmType.Bees and to assign CollectorStatus.Unsuccessful for "0" and CollectorStatus.Successful otherwise. Before I rely on that, I still need to confirm in the enum definitions that Bees is 0, Unsuccessful is 3 and Successful is 4. If they aren't, this stops being a pure refactor. I'm choosing the named members over keeping the cast with a named constant, because the enum already carries the meaning.

The two camera callbacks each store CameraService's result in a local named _otoSelectedImage. The leading underscore reads like a field, and the name is unclear. Renaming it to photo in both places changes nothing else. The null check still guards against a cancelled capture, and ImageBytes still gets Item1, so an earlier photo stays in place when the user cancels.

The nearby comments still mention "value is 0" and "status 3"/"status 4". They remain accurate if the enum values match, so I can leave them. No other code changes. A test should pin that a swarm with SwarmType.Bees yields Type "Bees". It should also check that choosing "0" sends CollectorStatus.Unsuccessful and any other value sends CollectorStatus.Successful to CompleteSwarmAsync, with the underlying integers still 3 and 4.